Exchange presence updates for speed dials are pushed on the Exchange timer's thread, not the window's thread. The speed dial view models are touched from a background thread, which is wrong for UI-bound objects. Presence should be shown on the thread the tabs were created on.

Today the singleton's constructor subscribes to ExchangeService.StatusesChanged and calls ShowPresence directly. That runs on whatever thread raises the event, which is the timer's thread. ShowPresence tries to cope by copying each tab's SpeedDials with ToArray under the lock. That keeps the loop's enumeration from tripping, but OnExchangeStatusChanged still fires on the background thread. Anything bound to those view models then sees the change off the UI thread.

My fix is to capture SynchronizationContext.Current when a tab is added, since tabs are made on the window's thread. The handler then posts ShowPresence to that context. If no context has been captured yet, because no tab exists or the caller is a test without one, it runs inline as now. With ShowPresence on one thread, I can use the existing SpeedDials() helper filtered to SpeedDialVM instead of the ad hoc copy. I keep the lock, because other threads may still add tabs. I post rather than send, so the timer never blocks on the UI.

The test in this file asserts `shown == 1` right after ExchangeService.Refresh(). With the post, that count may lag, so the test should spin until it reaches 1, with a 5-second timeout.